Local variable names in the hardware-key helpers are inconsistent: some carry a "the" prefix, and some mislead, such as a name ending in "Bytes" that holds a derivation object. Names should be clear and consistent across these helpers, with no change in behaviour.

Today VerifyDigitalSignature reads the key's signature into theDigitalSignature. It keeps the Rfc2898DeriveBytes instance in verifiedSignatureBytes, which is confusing next to verifiedSignatureHash, the actual 16-byte array. On the generating side the same kind of object is called hashedSignature. The comments say the verifier must mirror the creator, so both sides should read alike. I'm naming the derivation object deriveBytes in both places and dropping the "the" prefix to get digitalSignature. I'm deliberately not pulling the derivation into a shared helper. That would change structure, and I only want names to move.

The same cleanup applies elsewhere. theDongleContext and theDongleDescription become dongleContext and dongleDescription. theSignatureSerial becomes verifiedSerial in both places that read the stored serial. In GenerateSalt, theCryptoContext becomes cryptContext and theSaltBytes becomes saltBytes, and I can inline the ivgenerate result check without changing the negative-result throw. Existing tests should pass unchanged. Generating a signature and then verifying it with the same input should still agree.